When a user's password contains characters such as "&", "=", "%" or "+", the data sync screen opened after login receives a wrong or cut-off password, and sometimes a wrong account or type as well. The account, password and type should arrive exactly as entered.

Right now the login view model builds one query string, "account=…&password=…&type=…", by interpolating LoginModel.LoginId, the command parameter obj and type. It passes that string to the NavigationParameters constructor before calling RequestNavigate to DataSyncView in "MainViewRegion". That constructor parses the text as a query, splitting on "&" and "=" and probably unescaping the values. So a password like "a&b=c" gets broken into extra keys, and percent or plus sequences may be decoded. Nothing escapes the values first.

I could wrap each value in Uri.EscapeDataString, but that only works if the parser decodes exactly the way I encode. Adding each key to an empty NavigationParameters avoids parsing entirely. I keep the same key names, and the values stay strings because I still interpolate them. A null LoginId still becomes an empty string. I should check that the DataSyncView side reads "account", "password" and "type" as strings. A test should navigate with a password containing "&", "=", "%", "+" and a space, and assert that all three values arrive unchanged.